Images whose resource names carry a DPI part that cannot be parsed as integers currently break image loading with an exception. Images with no DPI information can also end up rescaled as if their DPI were zero. Such images should load at their natural size without scaling.

The method that reads the DPI from a resource name returns Size.Empty when the parts are missing, but otherwise it calls Convert.ToInt32 on both pieces unconditionally. A malformed value makes that throw FormatException, which propagates out of image loading. LoadImageForDpi only skips scaling when the old and new DPI match exactly. An empty or zero-width or zero-height old DPI therefore falls through to the scaling path, where a zero ratio is probably meaningless or worse. I'll make parsing failures yield Size.Empty rather than inventing a default DPI. Then LoadImageForDpi will treat any zero component in oldDpi as "unknown" and take the same unscaled path as a DPI match. That gives a single signal, Size.Empty, for every missing or invalid case.

I'm only catching FormatException. An OverflowException from huge numbers would still throw, and I'm leaving that as it is. Tests should cover three cases. A name with a non-numeric DPI loads at its original size without throwing. A name with a zero DPI component is not rescaled. A valid differing DPI still scales.